Several P/Invoke declarations in the native interop helpers pass strings or character buffers to Windows APIs without saying how those strings are to be marshaled. These include the registry wrapper, the mutex creation call and the sound playback call. That leaves the encoding to the platform default. Some of the targets are explicitly the wide-character entry points, and the code is expected to run against both the desktop and the device libraries. Names or paths with non-ASCII characters are therefore at risk of being mangled or misread. Every string-passing native call should use UTF-16 consistently, and the code-analysis warning about unspecified string marshaling should no longer fire.

Right now each `DllImport` in this file sets only the library, the `EntryPoint` and sometimes `SetLastError`. None of them states a `CharSet`. The `String` parameters fall back to the runtime default: `lpszName`, `MutexName`, `lpSubKey`, `lpClass`, `lpValueName`, `keyName` and `valueName`. So do the `Char()` buffers in `RegEnumKeyEx`, `RegEnumValue` and `RegQueryInfoKey`. On the desktop framework I believe that default is ANSI.

The clearest symptom is in `PlaySoundW` and `RegSetValueEx`. Both bind to entry points ending in W, which expect UTF-16 pointers, yet their string arguments would be marshaled as single-byte text on the desktop. The entry points written without a suffix, such as "RegOpenKeyEx", "CreateMutex" and "RegDeleteValue", are a separate case. There the default probably routes the runtime toward the A variants, so the behaviour depends on which library the names in `Native.DllNames` resolve to. On a device build that is coredll, which as far as I know only offers the wide forms.

My plan is to add `CharSet:=CharSet.Unicode` to every declaration in this file that carries text. That fixes two things at once. String and `Char()` parameters marshal as UTF-16, and the entry-point lookup prefers the wide variant. Another file in this change shows another option: a per-parameter `MarshalAs(UnmanagedType.LPWStr)`. That is the natural fit for the `Declare Function` statements there, which have no `DllImport` attribute. Here, though, it would not change how the bare-named entry points resolve. It would also need separate handling for the `Char()` buffers. A single attribute setting per declaration is simpler and harder to get half right. The same reasoning applies to `GetDiskFreeSpaceEx` in the system utilities, which gets the same treatment.

Some parameters are not affected. `sClassName` in `RegEnumKeyEx` and `lpData` in `RegQueryValueEx` and `RegSetValueEx` are `Byte()`, so they pass through unchanged. Whatever code encodes string values into those byte arrays still needs a look to confirm it uses UTF-16 and terminates correctly. The length arguments `iKeyNameLen`, `iValueNameLen` and `lpcbClass` go with `Char()` buffers. Once those buffers marshal as wide characters, the callers' sizing should be in characters, not bytes, and I want to check how they size the arrays. `RegCloseKey` and similar declarations that take no text need nothing. I am leaving `SetLastError` and the existing entry-point names as they are.

I also have to confirm that every entry point still resolves on each target once the wide variant is preferred. That covers "RegOpenKeyEx", "RegCreateKeyEx", "RegEnumKeyEx", "RegEnumValue", "RegQueryInfoKey", "RegQueryValueEx", "RegDeleteKey", "RegDeleteValue" and "CreateMutex". A failure would appear as an `EntryPointNotFoundException` at the first call, not at load time, so it only shows up when that code path actually runs.

Tests should use text that single-byte marshaling cannot carry. One test creates a registry key and a value whose names include non-ASCII characters, writes a string value, reads it back, enumerates the parent's subkeys and values, and deletes both. The names must round-trip exactly. Another test creates a named mutex with such a name twice and checks that the second call sees the existing object through the last-error value. A smoke test should check that `PlaySoundW` accepts a path containing non-ASCII characters, and that the disk-free-space query works on such a directory.